The rocket's flight code carries single-use temporaries with meaningless names: a float holding the normalized pitch, and a vector holding the velocity. They add noise without meaning. Tidy them away so the steering and velocity logic reads directly, with behaviour left exactly as it is.

In the Rocket homing update, the pitch check stores Utils.Angle180 of the transform's euler x in a local named single. It then compares single minus myParam2Point.angleXY against zero to pick the rotation direction. Later, after vitesseZ is clamped to MAX_VITESSE, the code builds a vector3 from forward times vitesseZ and assigns it to the rigidbody velocity. Neither local is reused. Their names describe only the type, not what they hold. The nearby scripts are getting similar naming cleanups.

I could rename them to something like pitch and velocity. But each is read exactly once, right after it is made, so inlining is simpler and keeps the existing comments next to the expressions they describe. Evaluation order and values stay the same. Angle180 is still called once per branch decision, and velocity is still set from forward times the clamped speed. No test should change. Any test should still pin that velocity equals forward times vitesseZ, and that the pitch direction depends on the sign of the difference.